Default values for resource fields, such as the data source retention limit, the SMTP timeout and the service expiration seconds, are hard-coded literals. Each one is repeated in the constructor, in the DefaultValue attribute and sometimes in patch fallbacks. These copies can drift apart. Each default should be defined once and used everywhere it applies.

Right now TqDataSource writes the literal 0 for RetentionLimit in three places. The constructor assigns 0, the property carries [DefaultValue(0L)], and the patch-apply method falls back with `patch.RetentionLimit ?? 0` when the field is set but null. TqSmtp repeats 30 for Timeout in the same two-place pattern, and TqService repeats 15 for ExpirationSeconds. Nothing ties these copies together. If someone changes a default in only one spot, serialization can skip a value that the constructor never actually produces.

I'm pointing all three places at a shared Defaults.RetentionLimit, plus Defaults.Timeout and Defaults.ExpirationSeconds for the other two resources. Attribute arguments must be compile-time constants, so these have to be `const long` values, not static readonly fields. The type has to be long to match the 0L, 30L and 15L literals, because DefaultValue comparison during serialization depends on the type. The patch fallback has to use the same constant so that clearing a field resets it to the real default. A test should check, for each of the three properties, that a fresh instance equals the value in its DefaultValue attribute. It should also check that patching RetentionLimit to null restores the default.